Moving several selected positions up or down in the positions list misbehaves. If a selected item already sits at the top (or bottom) edge, or the selection is contiguous and processed in the wrong order, selected items swap with each other or shuffle out of order. Moving a multi-selection should shift each item by one place while keeping their relative order, and items already at the edge should stay put.

Right now the move-up handler collects the indexes of the selected items in the order they appear in SelectedItems, which is whatever order the user clicked. It then calls Move Up on _ReplaceSpotPositions for each index in that order. If index 3 is handled before index 2, the item at 3 swaps with the selected one at 2, and then handling 2 moves that same item up again. An item at index 0 also gets a Move Up that can do nothing useful, and the item just below it then jumps over it. The move-down loop walks the list backwards, but the list is not sorted, so it has the same problems at the bottom.

My fix is to sort the indexes first and keep a boundary. For up, top starts at 0: any selected index equal to top stays and pushes top down by one, so a run of selected items stuck at the top stays intact. Every other index moves up. Down mirrors this, with bottom starting at Count - 1 and the sorted list walked from the end. The reselection step after the moves stays as it is. A test should cover a selection made in reverse click order, a selection that includes the first or last item, and a contiguous block at the edge.